The IL hook methods for the False Son balance changes (BurstRefill, DeathMark, Step and LaserBullet) each name their ILCursor with a single letter, `f`. That name says nothing about the object, and these hooks are already dense: stack-shape comments, delegates with several type parameters, and one-line statements that chain two calls. A reader has to scan back to work out what `f` is. The cursor variable in each of these hooks should have a descriptive name so the code reads plainly. Behaviour, emitted IL and the comments must stay exactly as they are.

Each hook that edits IL follows the same pattern. It creates an ILCursor over the ILContext, moves it to a call site, and then emits or removes instructions. BurstRefill goes to the site returned by FalseSonBalance.BurstRoundSite and emits a Mathf.Ceil delegate before it. DeathMark goes to DeathMarkDotSite, removes the HasDotActive call, and emits a delegate with the same (controller, index) -> bool shape that excludes LunarRuin. Step looks for the InitMeleeOverlap call and throws InvalidOperationException if it is missing, so Enable's catch can dispose the hooks. It then emits a delegate that zeroes procCoefficient. LaserBullet goes to BulletFireSite, pushes ldarg_0, and emits a delegate that returns the bullet. In all four methods the cursor is called `f`.

The only problem is readability. `f` gives no hint that it is a cursor, and it appears in lines that already carry a lot, such as `f.Goto(...); f.Remove();` in DeathMark and the long TryGotoNext condition in Step. I'm renaming the local to `cursor` in all four methods. It is the obvious name for an ILCursor, and it keeps each hook consistent with the others.

I considered wider clean-ups while here: splitting DeathMark's two-statement line, or pulling the Step lambda's `MethodReference c` pattern into a helper. I'm not doing either. The request is just about naming, and keeping the change to renames only means a reviewer can confirm at a glance that nothing else moved. The lambda parameter names inside the delegates (`value`, `dot`, `index`, `a`, `bullet`, `state`) and the `c` in the Step predicate are not part of the complaint, so they stay as they are. Growth passes il.Body straight to FalseSonBalance.PatchGrowth and has no cursor, so it needs no change.

The renamed local must not collide with anything. Each `cursor` is declared inside its own method, so the four declarations cannot clash with each other. In LaserBullet, the lambda parameters `bullet` and `state` don't shadow it either. The risk to watch is missing one use of `f`: a leftover would simply fail to compile. I'll check every method that has an ILCursor. That covers the Goto, Remove, Emit, EmitDelegate and TryGotoNext calls, and any use in the part of LaserBullet that follows the delegate. Other files probably don't need to change, because the local is private to each method.

Nothing in runtime behaviour should change. A test can still pin that down. Each hook should apply cleanly and emit the same instructions at the same sites as before. Burst refill should still round up. Death Mark should still ignore Lunar Ruin. Step of the Brothers overlaps should still have a zero proc coefficient. A missing InitMeleeOverlap call should still throw and trigger the disposal path. If the project can dump the patched IL, comparing it before and after the rename is the most direct check that the rename is purely cosmetic.